The test command runner can click a method by name or simulate a key, but it cannot press a UI button the way a player does. Tests of windows such as the captain's name window need to press a button by its scene path. The press should only do something when the button is active and interactable.

Today the command dispatcher handles "click", which calls a named method on a target with arguments, and "key", which simulates a keycode and runs a frame. Neither goes through a Button's onClick, so whatever the scene wires to a button, and the button's interactable state, are never exercised. The profile's Close button now carries persistent listeners and starts non-interactable until the name is valid, so tests need to press it for real. I'll add a "press" verb that takes the button's path.

To find the button I'll search FindObjectsOfType<Button>, which probably returns only active objects, and match on PathOf. If the button is found but not interactable, nothing happens and there is no error, which models a finger on a disabled button. If no active button matches the path, it throws an ArgumentException. Tests should check three things: pressing Close with a short name leaves the window open, pressing it with a valid name runs OnConfirmClick and closes the window, and an unknown path throws.